The mesh-building code reaches into edge keys through accessor names that don't match the rest of the project. Other index containers are moving to one common way of reading their index storage and single entries. Edge keys still use their own node-specific names, and their static node-copy helper shares a name with a differently shaped helper on `Triangle`. Readers have to remember which spelling goes with which type. Edge keys should be read and filled with the same vocabulary as the other index containers, and mesh building must behave exactly as it does today.

Today `MeshBuilder` builds `EdgeKey` instances in three places. It creates an empty key, then asks a shape-specific static helper to write two node indices into the key's backing storage. The shapes are `TetraNodeSet.CopyEdgeNodesFrom2D`, `EdgeKey.CopyEdgeNodes` or `Triangle.CopyEdgeNodes`, and the storage is reached through `key.GetNodes()`. The midpoint-placement step then reads the two endpoints back with `key.GetNode(0u)` and `key.GetNode(1u)` and looks up their coordinate columns. Nothing is functionally wrong. The problem is naming. Elsewhere the project is converging on one accessor name for index storage; in the refiner, `Region` is read through `GetIndices()`. `EdgeKey` is the odd one out.

I plan to rename on the `EdgeKey` side so that its storage accessor is `GetIndices` and its element accessor is `ValueAt`. The static copy helper becomes `CopyNodes`. On `EdgeKey` it copies a key's own nodes, which is a different job from copying an edge out of a triangle, so it should not carry the same name as `Triangle.CopyEdgeNodes`. I am leaving `TetraNodeSet.CopyEdgeNodesFrom2D` and `Triangle.CopyEdgeNodes` alone. They really do extract an edge from a larger shape, so their names still fit. An alternative is to keep `GetNodes` and add aliases. That would leave two spellings for the same thing, which is what I'm trying to remove.

Every call site of the old `EdgeKey` members needs updating, in this file and probably elsewhere. I'll let the compiler find them. The rename must not touch how `EdgeKey` hashes or compares, because `edgeMap` relies on it for `ContainsKey` and for indexing by key. The order of `ValueAt(0u)` and `ValueAt(1u)` must match the old `GetNode` order, or midpoints are interpolated from the wrong end. A regression test should build a small mesh and check two things: the edge map holds the same key-to-index pairs, and new nodes land at the same coordinates as before.